The bounty list keeps asking the server for more pages after it runs out. Once a page comes back with no bounties, the scroll bar is still at the bottom, so another page is requested again and again. Paging should stop for good once an empty page arrives.

In Update, when sBar.value is at least 0.99 and requestPageXS is true, the code bumps requestPageNum and requests the next page. When the response has been drawn, the ChangeXuanshang2Bool branch sets requestPageXS back to true unconditionally. If that page had no rows, nothing is added to the grid. The bar stays at the bottom, so on the next frame requestPageNum climbs again and yet another request goes out, with no end.

The fix is to re-arm the flag only when User.tasks.Count is greater than zero. An empty page then leaves requestPageXS false for the rest of the screen's life. I'm keeping it to that one assignment rather than adding a separate "no more pages" flag, because requestPageXS already means "allowed to ask". I'm assuming User.tasks holds just the latest page's rows; that is worth confirming. A test should scroll past the last page and check that requestPageNum stays at the empty page's number after waiting some frames.